A view model in the main information panel misbehaves. Its two column widths, the edit-user column and the manage-users column, do not adjust when the view is resized. It also registers itself as a left navigation panel, not as an information panel. The column layout should follow the view size, and the view should be classified as the information-panel view it is.

Refresh recomputes WidthColumnSecond and WidthFirstColumn from the navigation panel's ActualWidth and CurrentCommandPanelWidth. It does that only when the refresh type is RefreshMainPanel, so a resize signal never reaches this code and the columns keep their old widths. A size change is what should trigger the recalculation, so I key it on RefreshViewSize. I could test for both types, but the widths depend only on panel dimensions, so tying them to the size refresh seems right. Whether anything else still sends RefreshMainPanel to this view probably needs a look.

ReturnPatternPanelType returns NavigationPanelLeft, but the view lives in the information panel. The other main-area view models, such as OrganisationVM and AbsenceYearViewsVM, return PanelType.InformationPanel, so this one should too. A test should check that a RefreshViewSize refresh updates both widths and that the panel type is InformationPanel.